In the tutorial, getting hit by a super shot does not reliably pass the super step. It can restart the attempt, or count as a normal shot during the shoot step. Each hit should be judged by the kind of shot that actually landed, so players can progress.

When the tutorial character is hit, the check decides between advancing, through DelayCallNextTutorial after 2 seconds, and calling CheckActionReset. It does this by reading Ball.IsSuper at the moment the check runs. The ball's super state is probably cleared or changed on impact, or while the ball keeps moving, before this code runs. A super hit can then read as normal. That would fail IsWaitSuper, wrongly satisfy IsWaitShoot, and restart the attempt.

The state that matters is whether the ball was super when it collided, not what it is now. The character already carries isSuperPrevColBall, which is probably captured at collision. I'll use it in both branches so the shoot and super conditions stay mirror images. I still need to confirm that it is set before this method runs on every hit path. A test should pin down two cases. A super hit during the super step advances. A super hit during the shoot step resets rather than advancing.